A method under the Explorer service namespace stores the result of its MappingName query in a local called CheckFlag. The name suggests a boolean flag and uses PascalCase, which is misleading to readers. It should be renamed to describe what it actually holds, with behaviour kept unchanged.

The method appends "MappingName = @mappingName" to the query string and runs it through DataHelper.GetDataTable. It puts the resulting DataTable in a local named CheckFlag. The return expression then reads that table in three cases. A null or empty table gives -1. A DBNull first cell gives null. Any other first cell goes through Convert.ToInt32. The name CheckFlag implies a boolean, and its PascalCase style differs from the usual camelCase for locals. Someone reading that long ternary could easily think it tests a flag when it is really a row lookup.

I will rename the local to lookupTable and update every use of it in the return expression. I will leave the query, the parameters and the three-way result exactly as they are. The variable is local, so nothing outside the method needs to change. Existing tests should still pass unchanged for all three outcomes: -1 for no rows, null for a null first cell, and the converted integer otherwise.